After the picture is rotated by a quarter turn, the custom picture screen sometimes fails to swap width and height when it checks the picture against the mask. Euler angles read back as values like 89.99997 rather than exactly 90, so the rotation is missed. The fit and bounds checks should treat the image as rotated whenever it sits at 90 or 270 degrees.

Two places in this class read Image_Picture.transform.localEulerAngles.z into rota. They compare it exactly against 90 and 270 to decide whether the image's width and height trade places before sizing and clamping against Mask_Picture. The comment claims the exact compare matches the quarter turns that ImageRotate makes. But Unity stores rotation as a quaternion and converts it back to Euler angles, so the z value probably comes back with float noise, such as 89.99999 or 270.00002. When that happens the equality test fails and the unswapped rect is used. The image then looks too narrow or too tall for the mask, and dragging or scaling clamps wrongly.

I round the angle to whole degrees before taking the absolute value, and I do it in both places so they agree. I prefer this over an epsilon comparison because it keeps the existing equality checks readable. Since the rotations are quarter turns, whole-degree rounding is enough. The comment needs rewording to match. A test should rotate once and three times, then confirm the swapped dimensions are used at 90 and 270 and the plain ones at 0 and 180.